The Aufmass tests for project B09T get position 01.0010's unit price of 10 by writing the EP-Faktura value straight into KABPOS during setup. No user ever sets a price that way, so any handling the program does when a price is entered is skipped. The tests that depend on the price (those for KABME310, KABAZ111, KABGM300 and KABTM305) should get it the way a user would, by typing it in the positions program. The setup should create the position without a price, so the tests check the program's real path rather than a shortcut.

Today the shared setup `Aufmass` in B09Tests deletes and recreates project B09T. It inserts position 01.0010 into KABPOS with `EP_FAK` set to 10, along with sheet 02 in KABMEK and line 0002A1 in KABMED, whose term is 2*3,5 and whose stored result is 0. Every test that calls `Aufmass` therefore starts with a price the program never wrote. Whatever the program normally does when someone enters an EP-Faktura in KABPO113 does not happen. The tests may pass on a row the program itself would never produce.

B10Tests already has a helper that enters a price the way a user does. `Preis` opens KABPO113 from KABPR111's menu, types the stage and position, leaves the field so the position loads, types the EP-Faktura and presses F8. It is `Private Shared`, so I widen it to `Friend Shared` and call it from B09Tests rather than copying the steps. Keeping one implementation means a change in how KABPO113 behaves only has to be fixed in one place.

I also considered keeping the SQL price and adding UI entry only where it matters. That leaves two ways of setting the same value, and it hides whether a test really depends on the program having stored the price. So I drop `EP_FAK` from the KABPOS insert entirely. The remaining columns stay as they are: OZ, KZ_STUFE, DRUCK_OZ 01.0010, TEXT 'Mauerwerk', DIM 'm2' and PROZENT 0. A test that needs the price now has to say so, and a test that doesn't need it runs against a position with no price typed.

The call goes after project B09T is opened in KABPR111 (H_NUMMER set, F4), because `Preis` starts from that main form's menu item `tsm_KABPO113`. It comes before the menu click for the program under test. That is four places: before `tsm_KABME310`, `tsm_KABAZ111`, `tsm_KABGM300` and `tsm_KABTM305`. The arguments are stage "1", position "10" and price 10D. These match the `Position` constant, where stage 1 and position 10 sit right-aligned, and keep the unit price the tests already assume, so their expected amounts should not move. I still need to check that `Preis` finishes with KABPO113 closed, or at least leaves the main form usable, so the next `l.Dann` step can click the menu. It probably does, since B10Tests chains further steps after it.

Other tests in B09Tests that call `Aufmass` but never look at a price now run against a position without EP-Faktura. I should look through them to confirm none of them quietly relied on the 10. Any that did would need the same call. The comment above `Aufmass` currently says the position has unit price 10. I change it to say that the price is typed in KABPO113 by the tests that need it, through `B10Tests.Preis`, so the next reader doesn't assume the seed data carries it.

For the tests themselves, the existing assertions on quantities and amounts in KABME310, KABAZ111, KABGM300 and KABTM305 should hold unchanged. That would show the typed price reaches these programs just as the inserted one did. If any of them now differs, the difference points to something the program does on price entry that the old direct insert skipped, and that is exactly what these tests need to catch.